Scan and send failures are not surfaced properly. If the job flow cannot be created at the scan step, the user should see the scan page's own message on the error page. The confirm page should report a scan that was never stored instead of waiting for it.

The scan page already has a fixed message, notCreateJFMessage ("An abnormal error occurred while creating Apeos JF SCLIPT."), for when it cannot write the job flow. That message probably gets lost on the way to the error page, so the user sees a generic error or none. The confirm page, fxConfirm.aspx, probably polls or blocks until the scanned document appears. If the device never uploads it, the user waits with no feedback. Both paths should end on the error page with a readable messageLabel. I still need to check how the scan and confirm pages hand exceptions to the error page, and whether the confirm page has a wait loop that needs a bound or a plain existence check.

To test the scan failure, I move the JFS folder under 006_WelsaRix/src out of the way so saving fails. I restore it in a finally block so other tests are unaffected. Then I assert the exact scan message after posting btnContinue with a fax number. For the confirm path, I log in, continue, and go straight to fxConfirm.aspx with no upload. The exact text comes from the runtime, so I only assert that messageLabel starts with "Could not find file".